When an arc is transformed by a uniform scale, its end points move but its radius stays the same. So scaling a shape by 2 leaves arcs with the wrong radius, and the output geometry is inconsistent. Scaling should grow or shrink arc radii along with the rest of the shape.

The arc branch of the transform code builds the new Data from the matrix. It maps StartX, StartY and the other points through transform.Matrix, but it copies ArcRad and ArcAngle unchanged. Rotations and mirrors are fine because they keep distances. A uniform scale moves the end points without changing the radius, so the radius no longer fits the chord. The obvious fix is to multiply the radius by the square root of the absolute determinant of the 2×2 part, which is Matrix[0]*Matrix[3] − Matrix[1]*Matrix[2]. That gives exactly the scale factor for a uniform scale and 1 for a turn. The absolute value keeps mirrored transforms positive.

I am not trying to handle non-uniform scale or skew here. Those would really turn the arc into an ellipse. The arc still stays circular, so the comment needs rewording to say the radius is scaled and the sweep is copied as before. For the test, I will scale the existing unit arc by (2, 2) and check that ArcRad becomes 2 and the shadow end point becomes (0, 2), next to the existing rotation checks.